The Filter App commands need a Pusher channel name that they can append to the Filter App URL. That name should be unique to each session, so that data pushed for one Filter App session does not reach a different session. Today the commands have no single place that supplies such a name.

Right now this class exposes `VTSubscribe(string pusher_channel_name)`, which takes a name the caller has already picked. Its disconnect path shows a message box unless `silent` is set. It doesn't decide where a channel name comes from. The file also imports `DataManagement.FilterAppForm`. I think that import becomes unneeded once channel handling sits here, but I need to confirm nothing else in the file depends on it before I drop it.

I'll add a small method that does three things: builds "filterapp-" plus `Guid.NewGuid().ToString("N")`, calls `VTSubscribe` with that name, and returns it. The "N" format has no hyphens or braces, so the name drops cleanly into a URL. I'm putting this here rather than having each command generate its own name, because then every command uses the same name format.

One thing to watch is that `VTSubscribe` is `async void`. The method therefore returns before the subscription has finished. That is still acceptable, because the name itself is known up front.

The Filter App commands then need to call the new method and append the returned name to the URL. A test should check the "filterapp-" prefix followed by 32 hex characters, and that two calls give different names.